Two attribute setters in the data-access utilities pass bare numbers (4, 2 and -1) as the value-representation arguments to SetUInt16 and SetInt16. It is hard to tell which PMS and DICOM representations are meant, and the calls can drift out of step with the real definitions. The calls should use the named representations instead.

Each setter first checks `source` for null and throws ArgumentNullException. It then casts to IDataObjectWriteAccess and calls SetUInt16 with 4 and -1, or SetInt16 with 2 and -1. From the method names, the first number is probably the PMS value representation and the -1 means "no DICOM representation". Nothing in these lines says which representation 4 or 2 stands for. I plan to use PMSValueRep.UInt16Array and PMSValueRep.Int16Array, with DICOMValueRep.None for the DICOM argument.

Before I do, I need to check that those enum members have the same underlying values as 4, 2 and -1. If they differ, stored data changes without any warning. I also need to check that the write-access method signatures accept the enum types, or that an overload exists for them. Other generated setters in this file may still use raw numbers and need the same look. A test should set a value through each setter and assert the representation that gets recorded is the same as before.